A PvP battle that fails because the opponent lacks enough fame to cover their trophy loss must not leave the game model pointed at the opponent's world. Nothing currently guards this, so a regression would quietly corrupt later commands against the wrong world.

Processing a real PvP battle result has to touch the opponent's fame, so the battle path probably switches LibModel's current world to the opponent's while it applies their trophy loss. If that step fails, the error can come back before the switch is undone. LibModel.get.world would then stay on the opponent's world, and every later command would act on it instead of our_world. I can't tell from here whether the battle handler already restores the world on every failure path. That still needs a look. Either way, I want a test that pins it down.

The test starts RulesWorld in the Battle state and sets battle_trophies so the opponent's loss, win_opponent_lose_2 at 30, is more than the fame they hold (the setup comment says 20). It then executes a "battle" command with damage_done and empty deployed_units. It asserts two things: the "0" entry in the result carries code "insufficient_resource", and LibModel.get.world is the same object as our_world. Checking the error code confirms the failure really happens on the opponent's side, not earlier in validation. The reference check catches a world that was swapped and never restored.